The `Candidate` cutting-pattern model uses names that hide what its members mean, and that makes the solver and the report code hard to read. The method called "residual" actually returns how much of the sheet is used, rounded to four places. "Total" is the stock sheet the pattern is cut from. "Rank" is how many sheets use that pattern. The copy method has an unexplained "2" suffix. Please give these members names that say what they hold: yield, sheet, sheet count and a plain clone. Update every caller to match. Solver results, reports and saved files must not change.

Today the solver builds `Candidate` objects in a few ways. It creates them fresh for a sheet and a first placed part, adding the top and side remainder segments when `HasArea` says they are non-empty. It also expands pending candidates and copies them into result lists through `Clone2()`. To pick a winner it compares `Residual()` against `this.threshold` and against the best value found so far. When two results have equal values it prefers the one whose `GetTotal().GetArea()` is smaller. In `Candidate`, `Residual()` sums the segment areas and returns one minus that sum over the sheet area, rounded to four decimals. It is a utilization figure, not a leftover amount, and higher is better. That is why the solver keeps the maximum. The name says the opposite of what the code does, and that is the real problem.

The other names have the same issue to a lesser degree. The `total` field is the sheet the pattern is laid out on. `rank` is read by the report code as a multiplier on area and summed into `sheetCount`, so it is a count of sheets, not a position. `Clone2` is an unclear name, and `Geometry.Unit` already exposes a plain `Clone()`. I plan to rename these members in `Candidate`: `Residual` becomes `Yield`, `GetTotal`/`SetTotal` become `GetSheet`/`SetSheet`, `Rank` and its setters become `SheetCount`, and `Clone2` becomes `Clone`. The backing fields get matching names. Then I will follow every caller, which includes this solver, the other pattern generator and the label/report code.

I considered keeping the old methods as thin forwarding aliases so that callers could move over gradually. That would leave both vocabularies alive, and `Residual` would keep misleading readers. `Candidate` is project-internal and the compiler will flag every stale call, so a straight rename is cleaner. I also considered renaming only the public methods and leaving the fields alone. The fields are what `WriteTo`, `ReadFrom` and the copy constructor read, so renaming them too keeps the class consistent.

The key constraint is that nothing observable changes. `Yield()` must keep the exact formula and the `Math.Round(..., 4)`. The threshold test stays `>=`, the best-pick stays strictly `>`, and the equal-yield tie-break on smaller sheet area stays as it is. In `WriteTo` and `ReadFrom` only identifiers change; the order stays the sheet state, then the elements, then the segments, then the count as an int, then the completion flag. Previously saved data should therefore still load. Local variables such as `bestResidual`, and `rightResidual` in the comparer, can keep their names for now. Renaming them would be cosmetic only.

A few spots need care. `Candidate` implements `IComparer`, so I should check that a public `Clone()` returning `Candidate` does not clash with anything it inherits; probably it does not, since it does not implement `ICloneable`. There is a `layout.Clone2()` call in the other generator whose result is discarded. I will rename it as it stands and look at it separately. The project probably has more callers of `Rank`, `Residual` or `GetTotal` elsewhere, and the build will list them.

A test should pin down behaviour, not names. For a fixed set of parts and sheets, the solver must select the same sheet and produce the same patterns as before. `Yield()` must return the same values, including the four-decimal rounding, and a case with equal yields must still prefer the smaller sheet. A round trip through `WriteTo` and `ReadFrom` should restore the sheet, the elements, the segments, the sheet count and the completion flag unchanged.